The leading-context printing code tracks the current context line number in a variable called pattenCountBeforeMatch. That name is misspelled and misleading, since it holds a line number, not a count of patterns. The variable should get a name that says what it holds, so the logic is easier to read and maintain. Behaviour must stay exactly the same.

The loop over leadingContext starts the variable at currentLineNum minus leadingContext.Count, which is the number of the oldest buffered line. It then prints each buffered line whose number is greater than lastPrintedLineNum. It picks PrintMatchLine or PrintLine depending on MatchesSearchPattern, and increments the variable after each line. The comment already calls the value a line number, but the name suggests a pattern count, and "patten" is a typo. I'm renaming it to contextLineNum so the name matches both the comment and its use as the line number argument.

This is a pure local rename. The initial value, the strict greater-than check against lastPrintedLineNum and the increment placement all stay the same, so no edge case changes. Related spelling fixes go in alongside it elsewhere: SetOuputLineCount and separaterSb. No new test is needed. Existing context-output tests should still pass, including those where an earlier line has already printed part of the context.